The second zombie path currently ends a full unit behind the first zombie's endpoint and directly in line with it, so the two zombies finish stacked in a queue rather than arriving together. Its final stop should sit closer to the first zombie's endpoint, offset slightly to one side.

The setup builds two zombie routes. ZombiePathA ends at (0, 12) and ZombiePathB ends at (0, 13), the same x one unit further along, so the second zombie probably lines up straight behind the first. I want B's last stop nearer A's, at (0.5, 12.5), but not on the same point, so the two likely do not overlap or push each other at the end. I leave the earlier waypoints, all three bot paths and the triggers alone. Spreading the endpoints further apart would lose the sense of the zombies arriving together.

These are the first fractional values passed to Route. Every other call uses whole numbers, so I still need to check that Route's parameters take floats. A test should check that B's final transform sits at (0.5, 12.5), and that A's final point is still (0, 12) and distinct from it.